Player setup for movement checks lives in two places: the unit tests and the scripted scene run each build their own ground and player, and the copies differ. The ground is a different width in each. The ground-check point is placed differently too: the tests leave it at the origin, and the script puts it at a fixed spot below a standing player. Neither copy moves the check point with the player's height. I want one shared way to create a standing or airborne player that both use. "Airborne" should really mean away from the ground, so jump tests can be trusted.

Today JobTests has a private Player(y) helper. It makes an untagged ground at y -0.5 on layer 8 with a 20-wide collider, and a Player-tagged object at the given y with a Rigidbody2D, an Animator, two AudioSources and PlayerMovement. It then points groundCheck at a bare new GameObject, which probably sits at the origin whatever y is. The scene script builds nearly the same thing inline. Its ground is 40 wide, and its groundCheck comes from Make at y -0.2. The two copies have already drifted, and each change to player setup has to be made twice.

The groundCheck placement is the more worrying part. In both copies the check point stays at a fixed height, while the player object is placed at the y it is given. Ground's top is at 0, so for the test player at y 3 the check point is probably still at the ground surface. Whether that player counts as grounded then depends on the check radius inside PlayerMovement, which still needs a look. JumpOnlyFromGround and DoubleJumpOnlyInsideZone rely on a player at 3 being airborne, so they may pass for the wrong reason or become fragile.

I'll move the helper into the Host static class as MakePlayer(float y), next to Make, so the tests and the script share it. I'll keep the script's 40-wide ground, since the script places objects out to x 12 and beyond. I'll put groundCheck at y - 0.7 so it follows the player. At y 0.5 that gives -0.2, the same spot the script uses now, so the scene run behaves as before. At y 3 it gives 2.3, well clear of the ground. Creating groundCheck with Make instead of new GameObject also registers it with the tracked objects like everything else. I'll leave the VelocityY and Sound accessors in the test file. The two AudioSources stay in the same order, so index 0 remains the jump sound and index 1 the no-jump sound. The script can then read body, jumpSound and noJumpSound back from the returned component.

Every test call switches from Player to MakePlayer. JumpOnlyFromGround makes two players, each with its own ground at the same spot. That was already the case, so overlapping grounds are harmless. The tests should pin down that a player at 0.5 jumps with velocity 14 and a player at 3 does not, and that the scene script's results stay the same with the shared setup.